The workspace spatial data tree's context menu can import hexmap scores and stream networks, but it cannot import barriers. Users who have barrier lines as a polyline shapefile or an existing .hbf file have no way to bring them into a barrier series step from the tree. The menu should offer a barrier import alongside the other imports, and the tree should refresh once the import finishes. A second problem: a right-click does not reliably make the menu act on the node under the mouse, so commands can be enabled or disabled for the wrong node.

The tree view builds one ContextMenuStrip in its constructor. It holds display, rename, copy and delete, then replace score ranges, then two import items: hexmap scores and stream network. MenuOpeningHandler enables the import items whenever validWorkspace holds. The menu has no way to import barriers, even though the barrier manager owns a barrier series directory like the hexmap manager owns its series. I am adding an "Import Barriers..." item between the two existing imports, with the same enabling rule, and a handler built like ImportScoresHandler.

The handler opens an ImportBarrierDialog on _wsm and returns on anything but OK. It then calls _wsm.BMgr.ImportBarriers with the source path, series name, step, category and the two offsets from the dialog. The domain method does the real work. It loads an .hbf as it is; for a shapefile it loads any existing step first, sets barriers along each segment between the nearest hexagon vertices, writes the file and reads the series entries again. Creating a series during a load raises no Changed event, as the comment in the scores handler says. So I call BMgr.BroadcastChanged myself so WSControls refresh the tree, and then ShowFailure with the caption "Cannot Import Barriers". I broadcast even on failure, just as the scores path does, because a partial write or a rescan may already have changed what is on disk.

The right-click problem comes from OnNodeMouseClick. That event fires after the button comes up, but the context menu opens as part of the same click. By the time the node gets selected, Opening may already have run against the old SelectedNode, so Delete or Replace Score Ranges can be enabled for the wrong node. Selecting in OnMouseDown fixes the order, because mouse-down comes before the menu opens. I also guard on GetNodeAt returning something. A right-click on empty space then leaves the current selection alone, where setting SelectedNode to null would change how the menu behaves. The doc comment needs to say why mouse-down is used, or someone will move it back to the click event.

I considered wiring the import into the existing scores dialog with a type switch. Barriers need a category and a choice of polyline or .hbf source, which the scores dialog has no fields for, so a separate dialog and handler keeps each one simple. The class summary should list barriers among the imports too.

Edge cases: an .hbf source bypasses the offsets entirely. A shapefile imported into an existing step adds to that step's barriers rather than replacing them. If the category pair does not exist yet, the domain side creates it. An unreadable shapefile comes back as a failed MethodResult, which ShowFailure reports. None of this needs handling in the view beyond passing the result on.

Tests should check three things. First, importing a small polyline shapefile with nonzero offsets sets edges along its segments in the chosen step, and the tree shows the new series. Second, a failed import shows exactly one message with the "Cannot Import Barriers" caption. Third, right-clicking a node selects it before the menu's Opening handler runs, so the enabled state matches that node. The existing replace-ranges test also needs a look: if the rule-entry helper now types into the grid and cancels a refused dialog itself, that test no longer queues a separate Cancel.